Under Mono's test host, the first web-service client the tests create replaces the configuration system with one that no longer sees the test project's App.config. Today we work around this by making the classes in the "Web services" collection run after every other test. That is fragile: it ties correctness to run order, puts a custom orderer in the assembly, and any test that reads app settings after a web-service test breaks. Every test should see the App.config settings no matter which order tests run in.

Right now the assembly registers a custom test collection orderer, WebServicesLast. It sorts collections so that any whose display name contains "Web services" runs last. BiReportingTests and ReportingTests are tagged with that collection. The cause underneath is that constructing a System.Web.Services client under Mono swaps in a configuration system that can't see the test's App.config. Pushing those tests to the end only hides the problem. Within the last group the settings are probably still lost after the first client is made. And any new test that touches a web service has to remember the attribute.

I'd rather deal with the swap head on. A module initializer runs before any test. In it I copy ConfigurationManager.AppSettings into a dictionary, then construct one EllalixWebService.Service1 client so the swap happens right then. Afterwards I write back each saved key whose value now reads null. I only fill in missing keys, so anything the new configuration system already supplies is kept. This relies on AppSettings being writable after the swap. I'm assuming that from how the swap behaves, and a test run has to confirm it. The ModuleInitializer attribute needs the polyfill in System.Runtime.CompilerServices that this file already declares.

With the settings restored up front, the orderer and its assembly attribute can go. The [Collection("Web services")] tags on BiReportingTests and ReportingTests can go too. Parallelization stays disabled, because the static session and WinForms still need tests to run one at a time. What a test should pin down is that an App.config setting still reads correctly after a web-service client has been created, whatever the test order.